After a scan is stopped partway, reading a file that the scan has already reported does not return its content. The expected behaviour is that any file found before the stop can still be read and exported in full, with bytes that match the source data. Users stop long scans early and still need to export what was found.

The stopped-scan test runs `reader.Scan` on mbr.vhd and blocks in the first `eFileFound` callback until the test signals a stop. It then checks only that every found path lies under the NTFS partition, and goes on to browse and search the results. It never reads file content. On the reader side, `Read(FileID, out byte[], offset, size, FilePath)` probably still sees the `_isStopGetFolderObjects` flag that stopping the scan leaves set. That flag probably makes the read path bail out, so `Read` returns -1 or a null buffer. I plan to clear `_isStopGetFolderObjects` at the start of `Read`. A read is an explicit new request, so an earlier stop should not cancel it. Resetting the flag only where a scan begins would not help, because reads happen after the scan ends. I still need to check that no scan running at the same time depends on the flag staying set while a read happens.

In the test, I keep the first file reported in the callback. Before releasing it I assign it next to `firstFile.Set()`, so it is set exactly once. After the stop, I assert that `ScanResult.Export(reader, first)` equals the bytes of `TestImages.DataPath(first.Name)`. That pins down full, correct content after a stop, not just a call that does not throw.